In the save logic of the Cp/Cpk setup view model, a local variable holding the record's creation timestamp is named "ersteller" ("creator"). That misleads readers into thinking it holds a person. It should be named for what it holds, the creation time, with save behaviour unchanged.

When a record is saved, the code takes the creation time from _erstelltAm, or on the first save assigns it the current time jetzt. The result goes into a local named ersteller, which then fills ErstelltAm on the new CpCpkSetupRecord, while GespeichertAm gets jetzt. "Ersteller" means the creator, a person, yet the value is a timestamp. Someone reading the record construction could wonder whether an author field is being misassigned. Renaming the local to erstelltAm makes it match both the backing field and the property it feeds.

This is a pure rename within one method. Only the declaration and its single use in the object initializer need to change, and the ??= semantics stay exactly as they are. The new local shares its name with the ErstelltAm property apart from case, which C# handles without ambiguity. No behaviour changes, so existing tests on creation-time preservation across saves should pass as they are.